Character ownership is stored and queried through methods and fields named for "cleared stages". Because of this, the character select screen, the box opening and the tests read as if they check stage progress when they actually check which characters are owned. The API should be renamed to say what it actually stores.

Today the select screen only lets a character be picked when SaveData.HasClearedStage(selectCharacter) is true. After a purchase it records the character with AddClearedStage. The underlying list is clearedStages. It is serialized as an underscore-joined string of numbers, and ParseClearedStages never leaves it empty, falling back to a single 0. Nothing about this list concerns stages. It holds character numbers, and that is a trap next to the real stage fields such as bestStage and RaiseBestStage. The behaviour is correct, so I rename rather than restructure. The list becomes ownedCharacters, and the methods become HasOwnedCharacter, AddOwnedCharacter, GetOwnedCharacterCount, SerializeOwnedCharacters and ParseOwnedCharacters. Parameters are renamed to characterNumber.

Every caller has to move together. That means this scene manager, the character box scene's probability and pick logic, and both test fixtures. Other callers, such as the cloud save code that probably serializes the list, still need a look. The saved string format stays the same, so existing saves still load. The tests should keep pinning ownership surviving a cloud reload, a blocked purchase leaving character 10 unowned, and a reset clearing ownership.